The indicator-classification tree node code builds a tag string from IC_NId, IC_Name and IC_GId and later splits it to read fields back. The delimiter text and the field positions are hard-coded magic values, repeated here and in the area tree and the shared base. I want them defined once, so the format on the writing side and the reading side cannot drift apart.

Today GenerateTagValue joins IC_NId, IC_Name and IC_GId with the literal "\\n". In C# that is a backslash followed by n, not a newline. GetGID and GetNameValue each build their own delimiter array with the same literal, split the tag, and pick index 2 and index 1. The area tree node class does the same with five fields, and the base class reads the NId at index 0. So the tag layout lives in many copies of one string literal and bare integers. If anyone changes one copy, lookups fail without a sound, because every getter catches the exception and returns a fallback value.

I'll move the delimiter and the per-field indexes into the shared Constants class and use them in every writer and reader, including the area and base classes. I won't change the format itself. Persisted or compared tags probably rely on it, so the constant has to keep the exact "\\n" text, and the IC name and GId indexes have to stay 1 and 2. I'm leaving behaviour alone on purpose. That includes the length guards, such as GetNameValue checking `Length >= 1` before it reads index 1, and the base class splitting with ToCharArray. Both still need a separate look. A test should round-trip a row through GenerateTagValue and then GetGID and GetNameValue, and check that the tag string is byte-for-byte identical to what the old code produced.